In FrmAlm05, the entry-concept filter is built from `Usuario` rather than from the logged-in user. Both the AdminPAQ and the other system path should restrict the concept search to the concepts allowed for the user who is actually signed in.

In the branch that builds the concept search, the form calls `ICLSLlenacontrol.ElaboraFiltro` with `Usuario`. For AdminPAQ it filters on `Ccodigoc01` and adds the `Ciddocum01 = 32` condition. Otherwise it filters on `CCODIGOCONCEPTO`, and a result of "0" stops before the search, leaving the current entry concept unchanged. `Usuario` probably does not hold the signed-in user's id here: it may not resolve at all, or it may mean something else. Elsewhere, such as the `iduser=` lookup in FrmPln02, the current user is taken from `FrmPrincipal.Susuario`.

I'll pass `FrmPrincipal.Susuario` in both calls rather than add a local `Usuario` field that would need populating and could drift from the main form. The column names, the added condition and the "0" early exit stay as they are. The earlier `If` branch of this method still needs a look for the same identifier. A test should check that a user with restricted concepts only gets their own concepts on each system. It should also check that the "0" result still leaves the concept untouched.